The shared form that prints a work order and then mails it no longer builds against the current libraries. It calls an e-mail check, a work-order print call and the Outlook mail form in ways the shared code no longer matches. The form should build again and behave as it did. Every typed address is still checked, and a bad one still stops the send with the usual Danish message. The work order still prints with the chosen language and invoiced-lines setting. The Outlook mail form still opens with its sender and recipient caption.

This form has two print paths, a single-layout one and a later one under `GlobalVar.PrintOutputTo > -1`. Both call `ReportsWorkOrder.print_work_order` with the report values, `BilagsNr`, a copy argument of 1 and the language. They pass `_show_noshow_invoiced_lines` and the connection (`conn.da`) as named arguments and leave the other optional parameters at their defaults. After printing, several mail branches split `_emails_to_send` on `delimiterChars[0]`. Each address is checked with `EmailValidation.IsValidEmail`. On failure `_Flag_Send_Ok` is cleared and "Den eller de indtastet email-adr er ikke gyldig" is appended to `_error_message`. One branch, the one commented as sending to itself, builds a `Landaro.MailService.SendEmailForm` for `MailCreatedFrom.ArOrder` with `MailSendBy.Outlook`.

The form probably fails to compile because these references no longer line up with the shared code. The address check I should call is `GlobalFunctionsFunc.IsValidEmailAdresse`. I still need to look at its rules, such as how it treats empty entries and surrounding spaces, and compare them with the old check. Splitting on `delimiterChars[0]` can leave blanks, for example after a trailing separator. Those entries then decide whether a send goes ahead. `SendEmailForm` now takes a fourth argument, a list of strings, probably extra addresses or attachments. This branch has nothing of that kind to pass, so an empty `List<string>` keeps today's behaviour. The form also refers to `MessageBoxLandaro_popup`, which probably no longer resolves, or resolves ambiguously, from this namespace. A using-alias to `Landaro.Utilities.MessageBoxLandaro_popup` fixes that for the whole file without touching each call.

For `print_work_order` I'm moving to positional arguments: the language, then `false`, then `_show_noshow_invoiced_lines`, then `false`, then `conn.da`. The named form depends on the parameter names staying the same, and those names seem to be what broke. I could also add the new names and keep the named style, but then the call breaks again the next time a name changes. The catch with positional arguments is that I now spell out the two flags that used to be defaults. I need to check the signature to confirm that both defaults really are `false`. If either default was `true`, printing would change quietly. Both print paths get the same call so they stay consistent.

I'm not changing the flow around these calls. The comment about whatever the report adds to `_RepValues` during printing still applies. The mail branches still read what the print left there, and `NumCopies` is still set from `GlobalVar.PrintCopies` before the second print. The caption on the Outlook form still uses the EDI description as the sender and the name from `tbFakNavn` as the recipient. Only the constructor call changes.

Other places probably still use `EmailValidation.IsValidEmail`, the old `SendEmailForm` constructor or the named print call. The project search will show them, and they need the same treatment so the solution builds. A new test host now opens screens through the main form's own dispatch, so this form has to at least compile into that build.

A test should cover the following. A list with one malformed address clears `_Flag_Send_Ok` and adds exactly one copy of the Danish message. A list of valid addresses leaves the flag set. Both print paths pass the language, the invoiced-lines setting and the connection through unchanged. The Outlook branch opens the mail form without error when the list argument is empty. If the test host catches modal dialogs, the messages this form shows can be checked through that too.